The table class stores a vague "flag" whose only effect is that a flagged table returns no columns. Callers cannot tell from the name or docs what being flagged means. The state should be named and documented as the table being in error, so its purpose is clear wherever it is set or checked.

Today WingsCloudDataProviderTable keeps a private bool isFlagged, exposed through GetIsFlagged and SetIsFlagged. Their summaries only say they return or set "the flag stored for this table". The one consumer is GetDataProviderColumns in the other partial file, which does a yield break when the flag is set. So the flag really means the table is in error and its columns should not be read. I am renaming the field to hasError and the accessors to GetHasError and SetHasError, and rewording the summaries and the comment in GetDataProviderColumns to talk about error. I am not inverting the meaning or adding a property, because this is a pure rename and behaviour must not change. While I am in the sorted-columns query, I will also drop the redundant cast of this to WingsCloudDataProviderTable. The class is already that type, so the cast does nothing.

Any other callers of SetIsFlagged or GetIsFlagged, possibly through IDataProviderTable, probably need updating too, and I still need to check whether the interface declares these methods. A test should confirm two things. First, after SetHasError(true), both GetDataProviderColumns and the name-sorted enumeration are empty. Second, with the value false, columns come back as before.